The storage search call's filter parameters are being renamed to say more clearly what each one filters. This converter still passes them under the old names, so it no longer builds. It should build again and select, filter and order entities exactly as it does now.

The converter builds its selection with storage.FindEntities, always ordering by an OrderByAttribute on this.AttributeType. In one branch it limits results to entities with an empty value for that attribute, or a non-empty one when IsInverse is set, using a ViewAttributeFilter whose operator is Equals, or NotEqual when IsInverse is set. In the other branch it only filters by type and then calls FilterSelection. Both branches pass the type restriction, and the first branch also passes the view filter, as named arguments (type and viewFilter). Named arguments bind by name, so once FindEntities uses its new parameter names, typeStringFilter and attributeFilter, these calls break.

I'll keep the calls named and only rename the arguments. FindEntities probably has several optional parameters, and switching to positional arguments would be fragile and harder to read. The logic stays the same: Type being null still sends null, and the IsInverse operator choice is untouched. The OrderByAttribute here is built from the attribute type alone, which fits the constructor's ascending parameter now defaulting to true. Other callers of FindEntities still need a look for the same rename. A test should check, for a null and a non-null Type and for both IsInverse values, that the same entities come back in ascending order.